In the main window, removing NG entries does not always bring hidden comments back. If a comment was hidden both as an NG user and by an NG word, removing the user leaves the user mark set, so removing the word later still keeps the comment hidden. Removing a plain NG word also fails when the comment is shown substituted, because the displayed text no longer contains the word. Both should restore exactly the comments they hid. Separately, the settings, user-select and version dialogs and the splitter drawing surface are never released, which leaks handles over a long session.

The NG-user removal loop walks the rows of the main comment grid and, for a row whose user matches the removed id, shows it again and clears IsNGUser. Judging by the comment beside the new branch, that branch probably only runs when the row is not also an NG comment. A row hidden by both an NG word and the NG user therefore keeps IsNGUser set after the user is removed. When the word is removed later, the NG-comment path only shows rows that are IsNGComment and not IsNGUser, so that row stays hidden even though nothing hides it any more. I want an else branch on the same row: if it is still IsNGUser and the UserId equals the removed ids, clear the mark only and leave the row's visibility alone, since the NG word still hides it. The same fix is needed in the per-room grid's user removal, where I fold it into one branch that sets Visible to !IsNGComment and always clears IsNGUser.

The NG-comment removal has a related mismatch. A regex entry is tested against LiveCommentDataList[rowsIndex].Comment, but a plain entry is tested against Cells[3] of the grid. That cell holds the displayed text, and it can differ from the raw comment after substitution. The check that hid the comment looked at the raw text, so a substituted row can fail the Contains test and stay hidden. The fix is to use the raw Comment for plain entries too, so both cases match what the hiding check saw. I don't try to re-run the full NG logic. Matching the same source string is enough, and it keeps the change small. The room grid's equivalent loop has the same Cells[3] test and gets the same change.

The leaks are simpler. ShowDialog does not dispose a modal form when it closes, so Form_SelectUser, Form_VersionInfo and Form_Option each stay alive after every use. For the void handlers I call Dispose right after ShowDialog. For Form_Option the code branches on the result, so I store the DialogResult in a local, dispose, then test it. I have to make sure nothing reads the form after that. Form_Option takes newSetting by ref, and it probably writes the edited values back into that object, not into the form itself. I should confirm that. The Graphics used to draw the splitter marker is created and then dropped. I dispose it after DrawImageUnscaledAndClipped.

The same ShowDialog pattern appears in the user-setting edit dialogs elsewhere, and there is another undisposed Graphics in the comment container's splitter drawing and in the room grid's line drawing. I handle those in the same way so the fix is consistent across the project. The comment container's ToolTip should also be registered with components so that it is disposed along with its owner.

Tests should pin down this case: a comment hidden by both an NG user and an NG word, the user removed first (row stays hidden, IsNGUser false), then the word removed (row visible). They should also cover a plain NG word whose displayed cell text has been substituted, and check that removing the word shows the row again. The regex path should keep behaving as before.